The helper that lists the controller versions found in a feature zip archive returns a lazy query built inside the block that opens the archive. It only works because the one caller converts it to a list right away. Any later or repeated enumeration would read an archive that is already closed. The helper should return a finished result that stays valid after the archive is closed, whoever calls it.

At present, GetVersionsFromZipDirectory opens the archive through zipFileAccess.Read inside a using block. It returns a chained Select/Where/Distinct/Select over zip.EntryFileNames that maps each entry to its directory name, keeps names matching the four-part version pattern, removes duplicates and builds Version objects. None of that runs until someone enumerates it, and by then the archive has been disposed. The caller that loops over supportedControllerVersions2 gets away with it only because it calls ToList immediately, and both that caller and the method carry comments admitting this. It is a trap for the next caller, and the method itself should not depend on what callers do.

I'll call ToList inside the using block, so the work is done while the archive is open. Putting the burden on callers or returning something that owns the zip would be more fragile. The caller's own ToList is now redundant but harmless, so I'll leave it and just fix its comment, which should say the list is reused across versions rather than talk about a disposed scope. The method's return type is probably still an enumerable, so the signature can stay. A test should return the result, let the archive be disposed, and then enumerate it twice, expecting the same distinct versions both times with no access to the archive.